Notification event types go by several names across the UI: Add, Create or Creation for a new object; Remove or Delete for a removed one; All or Any for everything. The project tree's case handling should use the one agreed set of names for create, delete and update, like every other subscriber.

The project tree view switches on e.EventType. It routes Add to ThreadSafeAddCase, Remove to ThreadSafeRemoveCase and Update to ThreadSafeUpdateCase, each through projectTreeView.Invoke so the tree is only touched on the UI thread. Any other event type falls through and is ignored. Other subscribers spell the same events differently, for example Create, Creation and Delete, and All or Any for registration. With the event type names being standardised on CREATE, DELETE, UPDATE and ALL, this switch has to follow. I keep the switch, the Invoke calls and the comment as they are, and only change the case labels. Handling and threading stay the same.

If Add and Create, or Remove and Delete, were ever distinct values, some subscribers probably missed events. That still needs a look in the enum and in the publishers. The same rename has to be made at every other call site: the digest view, the will registrar, follow-up, the plugin trees, the BDM prospects and the Jalravel client. Registrations that passed Any or All now pass ALL. A test should send a create, a delete and an update notification for a case and check that each runs the matching tree handler. It should also check that any other type leaves the tree untouched.